The intro block in SimpleBonusHandler registers each stunt type with bare integers (0, 1, 3, 4, 5, 6). A reader cannot tell which stunt each number means. It should name each stunt type, so the intro is readable and stays correct if the IDs change.

When the intro first plays, the handler calls registerStunt six times with the literal IDs 0, 1, 3, 4, 5 and 6. The conditions are: a GameManager instance exists, ticking is allowed, no mission intro is running, two seconds have passed since startTime, loading has finished, and there is no current mission or race. The numbers say nothing about which stunt they stand for. ID 2 is also skipped, with no reason given. If these values ever change, this call site would quietly register the wrong stunts.

I'll use the named stunt-ID constants (ID_LENGTH, ID_AIR, ID_DRIFT, ID_BOOST, ID_GLIDE, ID_VANDAL) in place of the literals. Those names probably already exist in the class, since nothing else in the file needs to change, but I still need to confirm that each one holds the value it replaces. Behaviour should stay the same. A test should check that the intro registers the same six IDs, in the same order, as before.